In the assembled scene, the cars never react to obstacles. A circle that reaches a car does not raise the score or go back to its pool, and a cube does not end the round. The cars and obstacles need to register contact with each other, so that a round can actually be scored and lost, and so that this can be tested.

Right now the scene builder creates each car with Make and attaches only an Animator. The obstacle prefabs that the pool copies get a name and a tag ("Circle" or "Cube") and nothing more. Nothing gives either side a collider, and nothing on the car handles contact, so an obstacle can overlap a car with no effect. The fix is to give each car a Collider2D and a new CarScript component. Its OnTriggerEnter2D increments GameScript.score and deactivates the object on a "Circle", and sets GameScript.isGameOver on a "Cube". The prefabs also need a Collider2D, because the pool copies them and the copies have to collide too.

Both cars are set up the same way, so I'm moving that into a small Car(name, x) helper rather than repeating four lines per car. Since the helper already attaches the Animator, the call site now fetches it with GetComponent instead of adding it. I'm using sizes of 0.8×1.5 for cars and 0.8×0.8 for obstacles. The prefabs stay inactive, so they should not collide until the pool hands out copies.

Tests should pin down four things. A circle placed on a car raises the score text and is returned to the pool, where the same object comes back next. A cube ends the round. Lane switching still drives the animators. After a short wait only the spawned obstacles carry tagged colliders.